In the mirror wizard, choosing a volume on one controller and then switching to another controller leaves Next enabled. The user can move on before picking a volume of the new controller, so the mirror may be built from a volume that is no longer valid. Next should stay disabled until a volume of the newly chosen controller is picked.

When the controller combo changes, the source step clears VolumeCombo and disables it before it connects. It then replaces Model.SourceController. EnableNext is left as it was, though. If a volume was picked earlier, Next stays enabled across the switch, even though no volume of the new controller has been chosen. I will set EnableNext to false and call ButtonsUpdated in the same place the volumes are cleared. That way a failed connection also leaves Next disabled. Picking a volume already turns Next back on, which is probably the volume combo's own handler and still needs a check. So I do not need to track which controller the old volume came from.

The test helper ToIGroups should cover this. It picks filer-b and its volume vol0, then switches to filer-a and asserts that NextButton is disabled. After that it picks the source volume and continues. Because every test that uses this helper walks the same path, the regression is covered throughout.